When horizontal bars are grouped by location, the group's thickness comes out as the single widest series, not the total of all series. Vertical bars and index grouping add the thicknesses together. Because of this, grouped horizontal bars are sized and laid out inconsistently. The location path for horizontal bars should total the thicknesses like the other paths, in every charting variant.

In the horizontal location-grouping loop, each series whose value matches the group's location is appended to the group's value, index and series lists. The code then sets m_iBarsThicknessSum with Math.Max against bsi.m_iBarThickness, so the field stores the thickest bar despite its name. The comment there notes that this differs from the vertical and index paths, and the vertical location path's comment says thicknesses are summed there. The fix is to accumulate with += so this path agrees with the field name and with the other paths. I also need to reword the vertical path's comment, which currently contrasts "summed rather than maximised".

The same Max pattern appears in the other charting variants: the BindableCharting copy, mtwuf in another ChartingMVVM file, localData.height and group.LastIndex in the WinForms code. All of them need the same change so they stay consistent, and there are probably more copies that still need a look. Since only the first match per series is taken, each series adds its thickness once. A test should group two horizontal series with different thicknesses at one location and check that the group thickness equals their sum, not the larger value.